Downloading data from a guard's reader does nothing. Bytes arriving on the serial line are never collected, queued commands are never sent, and the USB reader object is never created. Reading a reader's visits into the database should work end to end.

The form declares the serial port, the data_tx send buffer and prvComm. But prvComm is never assigned. After InitializeComponentPart8 the constructor never subscribes port_DataReceived to comport.DataReceived and never starts thread_process_tx. So received bytes never reach MasterString, and whatever is placed in data_tx is probably never written. I will create the USB service at the field (a Communication.LHID). In the constructor I will hook the handler and run a BackgroundWorker that loops thread_process_tx indefinitely. Worker threads probably won't keep the process alive at exit, but the endless loop needs a look to confirm it waits on evh1_temp rather than spinning.

Once bytes flow, the reply parsing matters too. The look-ahead after "00" must guard i+2 against the list's end, and record gathering is reworked. Visits also need targeted update and delete. Tests should feed a reply and check that it yields exactly three visits. The event tag must attach to the following visit, and a second guard's tag must switch the guard for the visits after it.